The head-office cash document list returns each document's transaction code only as codigo_transaccion. Consumers of that list expect it under the name idtransaccion, so they cannot find the column. The list should also expose the code as idtransaccion. The existing columns and the ordering by document date must stay the same.

ListaCabecera_Documento in Documento_Caja_Sede_Central_BL runs Cabecera with extra conditions. It filters on the document code and on a half-open date range, from Dia(Desde) up to but not including Dia(Hasta) plus one day, and orders by fecha_documento. The head-office header carries the transaction key as codigo_transaccion. Callers probably expect idtransaccion, which is the name the regular sales header uses, so the column they look for is missing. I could edit Cabecera itself, but that would change every query built on it. Instead I wrap the filtered Cabecera query as a derived table aliased c and select c.* plus codigo_transaccion AS idtransaccion. This is the same trick Documento_Caja_BL uses for flag_pos_manual. The ORDER BY moves to the outer query and still works, because fecha_documento comes through c.*.

If Cabecera already returns a column called idtransaccion, the result would have that name twice, so that still needs a look. A test should check that idtransaccion equals codigo_transaccion on every row. It should also check that a document dated on the Hasta day is included, that the range still ends before the next day, and that rows stay in date order.